The Sync Hanger Palette command, which copies hanger buttons from a model's fabrication palettes into the shared hanger catalog, has no tests. A regression could go unnoticed: duplicate catalog entries on a re-run, elbows or straights filed as hangers, a declined prompt that still writes to the catalog, or fabrication parts placed in the model. Tests are wanted that fix the import rules, the keyword-based categories and the decline path. They must also leave the user's real catalog file exactly as it was before the run.

The command and the sync behind it already exist. `SyncFabPaletteHangersCommand` asks for confirmation, and `FabPaletteHangerSync.Sync` reads the fabrication services in the document. It adds catalog entries tagged with Source "fab-palette" to `HangerCatalog`, which is loaded from and probably saved to `HangerCatalog.CatalogPath`. None of this is covered in this test file. I'm adding a Sync Hanger Palette section next to the existing hanger-creation tests, using the same `Run` helper with scripted prompt input and the same `ModelJobTests.Open` JSON model loader.

The main risk is that the tests touch a real file. The catalog lives at a fixed path, so a test that runs the command would overwrite or delete whatever the developer has there. I'll add a small `KeepingCatalog` wrapper. It reads the file's bytes first, if the file exists, runs the action, and in a finally block either writes those bytes back or deletes the file if it wasn't there before. Every test that can write the catalog goes through this wrapper, including the one that calls `Sync` directly with a fresh in-memory catalog, because `Sync` may save.

The fixture is a single service with two palettes. One is named "Hangers" and holds a keyword-named button ("Clevis 4\"") and a bare part number ("X-220"). The other is "Fittings" and holds an elbow, a button flagged `hanger: true` ("PS-17"), and a straight. I expect every button in the hanger-named palette to be imported, the flagged fitting to be imported, and the elbow and the straight to be skipped. The first test runs the command twice with "Yes" and checks that the fab-palette entries are exactly "Clevis 4\":Clevis", "PS-17:Hanger" and "X-220:Hanger", sorted so that ordering can't make the test flaky. Running it twice pins down that the import doesn't duplicate entries. The same test checks that the document has no `FabricationPart`, because syncing should leave the model alone.

The decline test deletes the catalog file inside the wrapper and answers "No". It expects `Result.Cancelled` and no fab-palette entries, which shows the prompt really gates the write.

Categories come from a theory. I rename the "Hangers" palette to "Misc" so the palette name no longer marks buttons as hangers, then substitute different names for "X-220". I expect "Riser Clamp 2\"" to be filed as Riser Clamp, "Trapeze 24" as Strut and "3/8 threaded rod" as Rod. "Tee and Clamp", "Flange Support" and "Product" should not be imported at all. "Product" matters because it contains "rod" as a substring, so the test pins down matching on whole words, as I understand the rule. "Tee and Clamp" and "Flange Support" probably guard against loose matching on generic words. I also need to escape the embedded quote when substituting into the JSON.

No production code needs to change if the current behaviour matches. If a case fails, that exposes a real gap. I'll check that `Entries` exposes `DisplayName`, `Category` and `Source` as used, and that `Load` reads from `CatalogPath`.